The host tests that start as a guest reach the login and create account screens by calling the main view model's LoginButtonCommand and CreateAccountButtonCommand directly. They never touch the buttons a user actually taps. If those buttons in the flyout header were missing, hidden or wired to the wrong command, these tests would still pass. The tests should get to those screens the way a guest does, by opening the flyout and tapping its header button. That way a broken entry point fails the test.

Right now each guest test in this file waits for MainActivity, casts its ViewModel to MainViewModel, and awaits LoginButtonCommand or CreateAccountButtonCommand. The shared LogIn helper and LogInUpToThePin do the same. That only proves the commands work, not that the UI exposes them. The support class already has OpenFlyoutItem. It opens the flyout through the tab bar's first toggle button when IsFlyoutMenuVisible is false, then finds the row under the view tagged with DepthTag "FlyoutMenu". So the machinery for driving the flyout is already there.

I'll pull the open-the-flyout step out of OpenFlyoutItem into a private helper. I'll also factor the descendants-of-the-flyout query out of FlyoutItems so it can find any view type, not just NavigationalListItem. On top of those I'll add ClickFlyoutHeaderButton<T>, which opens the flyout and clicks the first view of type T. The header buttons have no title key I can match the way OpenFlyoutItem matches rows. Matching on the button type is simplest: SecondaryLargeDefaultButton for log in, PrimaryLargeDefaultButton for create account. This depends on each type appearing once in the guest's flyout header, which I should confirm. If that stops holding, First() will quietly pick the wrong button.

The three tests here, LogInUpToThePin and LogIn all switch to the new helper. After the click they keep waiting for LoginActivity or CreateAccountFormActivity. If the tap doesn't navigate, that wait fails, which is exactly the regression these tests should catch.